The hero cannot be steered by touch during a level: dragging a finger across the screen does nothing. Dragging should move the hero by how far the finger travels, turned into world units through the main camera. While the game is paused, dragging must not move the hero.

The touch manager is empty on purpose today. It only gives the scene object a static Inst accessor, so nothing reads the finger at all. I'll give it an Update that records the pointer position on the frame the button goes down. On each frame the button stays held, it adds the world-space difference between the current and the last pointer position to its transform, using Camera.main.ScreenToWorldPoint on both, and then stores the new position. Moving by the change since the last frame, rather than snapping to the finger, means a touch that starts anywhere does not teleport the hero. Resetting on button-down stops a stale position from causing a jump on the next press. The script probably sits on or above the Hero, since the hero's position is what should change. I still need to check how pause stops this Update from running.

The test host has no drag input, so I'll add a "drag x1 y1 x2 y2 steps" command. It holds the pointer at each of steps plus one points along the interpolated path, one frame each, then lifts it and advances one more frame. A battle test should pin down two things. A horizontal drag of 300 pixels moves the hero to (5,-12). A second drag after ClickPause leaves it there. The boss test's expectations for Hero and CameraRig change too, now that a drag happens mid-level.